The slider's right-hand button does not reliably jump to the last stop once the slider has been resized to a different number of stops, and a hit can be clamped to one position past the final stop. The right button and any hit should always land on a real stop of the current layout. This keeps the knob, caption and change events correct.

In CSlider, ButtonHit clamps its index with Mathf.Clamp(index, 0, NumberOfNode). That upper bound is one beyond the last valid stop, so an out-of-range hit is not pulled back onto the final node. The right button's listener also calls ButtonHit(numberOfNode - 1) with the lowercase field, while everything around it, including the mid-node count, uses the NumberOfNode property. After SetWidth changes the node count, the field can probably disagree with the property. I will clamp to NumberOfNode - 1 and make the right button use the property too. Special-casing only the right button would still leave other callers able to reach the phantom index.

The existing slider tests need to cover this. I will extend the SetWidth test. It should resize to one stop and press right, then resize to four and press right, then shrink to three and press a node. It should check the exact sequence of change events, the "Caption Hard" caption and the knob's x position after the first and last steps, so a silent or wrong stop shows up. The drag test's distance probably needs retuning so it still lands on its intended stop under the corrected clamp.